The internal `CopyToArray` method takes a parameter named `Data`. That capital-letter name does not follow the usual lowercase parameter convention and sits awkwardly next to the `_data` field. The parameter and its doc comment should use a clear lowercase name, and behaviour must not change.

`CopyToArray` copies min(`_length`, `Data.Length`) bytes from the block list `_data` into the caller's array. It works block by block, taking at most `BLOCK_SIZE` bytes from each block and advancing `offset` and `blockIndex` as it goes. The only problem is the parameter name. `Data` reads like a property, and beside `_data` it is easy to confuse with the field. I'm renaming it to `buffer`, which says what it is: the destination the caller provides. I'm also updating the summary comment so it refers to `buffer.Length`.

This is a pure rename, so the copy loop, the truncation when the buffer is shorter than the stream, and the block stepping all stay the same. The method is internal and callers pass the argument by position, so no call sites should need edits. It is still worth a quick search for any named-argument use of `Data:`. Existing tests covering a short buffer, an exact-length buffer and a multi-block copy should pass unchanged.